The 3D series rendering code reads a series' axes through fields named m_xAxis, m_yAxis and m_zAxis. Elsewhere in the charting code, series axes are reached as m_axisX and m_axisY. The code should use one consistent naming so it reads uniformly across views and stays in step with the renamed members.

In the 3D render path, the per-series loop checks whether any of the three axes is null. If one is, it sets m_bIsDrawDataDirty, which makes the draw data rebuild every frame until all three axes are assigned. Further down, the fast-contour zone height is computed as the view's m_dimensions.m_dHeight times m_dFastContourZoneRange, divided by the Y axis span (m_dMaximum minus m_dMinimum). The null check uses the names m_xAxis, m_yAxis and m_zAxis, and the contour formula uses m_yAxis. The XY title code already uses m_axisX and m_axisY, so this file is the odd one out. The axis fields on the 3D series are probably being renamed in the same effort, which would leave these old references broken.

I will only swap to m_axisX, m_axisY and m_axisZ and leave the logic alone. The null checks and the dirty-flag behaviour keep the same meaning. The contour formula still has no guard for a zero-span Y axis, and I am not changing that here. Other uses of the old names in the project still need a look. A compile plus a render of a 3D surface with fast contour zones, and of one with an unassigned axis, should show behaviour unchanged.